When a car is held on a web and I throw it with the right stick pushed right, it flies off to the left of the screen, and stick left sends it right. Forward and back on the stick seem fine; only the sideways direction is mirrored. The intent is that the stick is camera-relative, so pushing right hurls the car toward the right side of the view. This matters because aiming car throws is unusable on a pad while left and right are swapped. The behaviour should be locked down by a play-mode test.

In SwingWebThrow, when the right stick has any input, the throw direction is built from the flattened camera-ahead vector (aheadX, aheadZ). The stick's Y scales ahead, and its X scales a perpendicular meant to be screen right, as the comment says. The current perpendicular is (-aheadZ, aheadX). In Unity's left-handed, Y-up frame, the right of a horizontal forward (x, z) is (z, -x), so the current vector points left. That explains why only the lateral axis is mirrored: the rs.y terms are correct.

The fix is to change the sign on the rs.x terms so that rdx takes aheadZ·rs.x and rdz takes -aheadX·rs.x. The ahead terms and the later normalisation, including the rm < 1e-6 fallback, stay as they are. I could instead negate rs.x where the stick is read. But that would also flip any other consumer of the same value, and it would leave a wrong formula next to a comment that claims otherwise. Correcting the basis vector in place keeps the comment true.

The test has to reach a real held-car state. It boots the sandbox with a fixed seed and waits for settings to close. Then it picks a moving car that isn't loose, parked or turning, stands the player on its street, makes it driverless and pushes it aside. It tilts the view down with the right stick and computes where the crosshair ray from SwingLockOn's aim point meets road height. It moves the car there and presses E so the right hand's carAttach is set, and asserts that first so a failed grab can't pass silently. Then it holds the stick right, presses Space, and checks that carAttach clears.

For the assertion, I read the loose car's velocity and flatten it. I compare it with the camera's right, built the same way as (fwd.z, 0, -fwd.x). A dot product above 0.7 leaves room for some forward component while still failing clearly if the direction is mirrored. The Displace scaling factor is tied to how loose-car displacement maps to position, which probably needs a check if that code changes.